When an element is placed without naming a target scheme, the "no scheme" request is not treated as "any scheme". Such a request can be refused, or it leaves no real target instead of the element's first listed drop scheme. Unspecified requests should fall back correctly.

The guard treats `SchemeTypeM.None` as the "nothing requested" value. It refuses only requests other than `None` that are missing from a non-empty drop list. When the request is `None`, it picks `GetFirstDropSchemeType()`. The value that means "no scheme" in this code is probably `NotDefined`: for example, `SheetVM.SchemeType` yields `SchemeTypeM.NotDefined` when a sheet has no parent scheme. A `NotDefined` request therefore fails the sentinel check. If the drop list is non-empty and does not contain `NotDefined`, the request is refused. Otherwise it becomes the target itself, instead of falling back to the first drop scheme.

I will compare against `NotDefined` in both the refusal check and the target selection. The sibling class has the same guard and needs the same edit. The comments still say "None" and should be brought in line. One edge case needs a look: with an empty drop list and no request, it is unclear what `GetFirstDropSchemeType` returns. Tests should pin down four cases. A `NotDefined` request with drop list [A, B] targets A. A request for a scheme not in the list is refused. A listed scheme is accepted. An empty list accepts any request.